In the Snake and Space games the step timer keeps speeding up with no lower limit. Snake loses 3 ms per bonus and Space loses 30 ms per full pattern pass. A long game can push the interval to zero or below, and the timer then probably misbehaves or throws. Both games should keep speeding up as they do now but stop at a small positive step.

Each bonus in Snake cuts `MyMatrix.SpeedSnake` by 3, and the new value goes straight into `TimerLed.Interval` through `TimeSpan.FromMilliseconds`. In Space, `MyMatrix.SpeedSpace` loses 30 each time `LetterIndex` wraps on the 10 marker. Neither has a floor, so enough bonuses or passes drive the interval to zero and then negative. A negative interval is probably rejected by the timer, and a zero one would spin it.

I'll make each decrement conditional: subtract 3 only while `SpeedSnake > 3`, and subtract 30 only while `SpeedSpace > 30`. I could clamp with `Math.Max` instead, but that would make the last step smaller than the others. The guard keeps every step the same size. It also keeps the value positive whatever the starting speed is, because subtracting 3 from anything above 3 still leaves more than zero, and the same holds for 30. With the 200 and 300 starts from the examples, the floors land at 2 ms and 30 ms, and I'll write those into the comments. The interval is still reassigned on every bonus and wrap, which is harmless once the value stops changing. Tests should drive many bonuses and many pattern passes, then check that the speeds settle at those floors and the interval never drops to zero or below.